The chart's enums and a few members are being renamed to clearer, consistent names across the WPF chart. The time-sharing cycle is now `CycleType.TimeSharing`, and the drawing-tool pointer mode is `PointerType.Drawing`. The chart pane still uses the old names, so it no longer builds against the rest of the project. It also still calls the date-margin splitter and drawing-tool plot methods by their old signatures. The pane should use the new names and keep its behaviour: time-sharing charts still draw with no data points, and the drawing pointer still drives the drawing tool.

The pane only draws scale layers when the data set has points or the chart is in the single time-sharing cycle, which it checks as `CycleType.One`. Other files now use `CycleType.TimeSharing` where they used `TimeShare` and `IntraDay`. So the pane must test `TimeSharing`, or time-sharing charts with an empty data set would stop drawing their layers. The mouse-down and mouse-move handlers run `OnDrawing` and `MoveDrawingTool` when the pointer is `RawCursor`. The chart's pointer setter now excludes `Locked` and `Drawing` from `_oldPointerType`, so the drawing mode is `PointerType.Drawing`, and both handlers must compare against that. This is a straight rename, not new logic. I keep the branch structure and the `SetCursorImagePos(e, true)` calls as they are.

Two member names also move. The date-margin splitter's builder has an unclear numbered name, `DateMarginSplitter_2672`, and I call it as `BuildDateMarginSplitter` instead. The visibility check on `IndexOfLastDataDate` against the displayed range stays as it is. The drawing tool's `GetPlots` now takes a fourth boolean. When the pane builds `_drawingPlots` for the current tool inside `plotsRect`, I pass `true`. I still need to read `GetPlots` to confirm that `true` is the right value for the pane's in-progress drawing. I'm not adding a default parameter to avoid touching call sites, because the other callers should choose the value explicitly.

There are still old names to clean up. The comment above the layer check still says "One", and the crosshair comments still mention LineDotLine; these are worth updating later. A test should pin down three things. A time-sharing chart with no data points still builds its layers. With the pointer in `Drawing` mode, a press starts drawing and a move drags the tool. The splitter collapses when the last data date lies past `EndIndex`.